The area test runner tests each start their own local bucket server for the download pass. The other start-up tests now use the bucket the host serves. These should do the same, so there is one bucket implementation to keep working instead of two.

Right now RunDownloadPass wraps the whole download pass in a using block over a new LocalBucket rooted at bucketRoot. It points the AmazonSettings ServiceURL at that bucket's URL and registers those settings for ApplicationType.AreaLoadTests. The other tests have dropped LocalBucket and their own Copy helpers in favour of Host.Program.Copy and the host's bucket. This runner is left as a second bucket path. I want it served by the host too, so I'll start Host.Bucket at bucketRoot and take its Url for ServiceURL. I'll keep the braces so the block structure and the rest of the method stay as they are.

The open question is lifetime. The using block disposed the bucket at the end. With Host.Bucket.Start there is no dispose here, so I still need to check whether Start replaces an earlier root and how the host stops it. Otherwise a later test could be served a stale folder. A test should pin down that the runner downloads the areas put under bucketRoot, so done(run) is still reached.